In the video cropper, picking the Auto aspect ratio does not reset the crop to the whole frame, as it should. A video whose width or height is zero also leaves the presets and the crop rectangle in a non-finite state. Auto should always mean "full frame", so users can undo a crop with one click. Zero-sized input should give a finite, empty crop.

Right now the preset factory creates Auto and Custom with 0,0 and gives neither of them bounds; Custom gets its bounds later from the CropRect setter. Auto never gets any. When a user selects Auto, the SelectedAspectRatio setter assigns CropRect = value.Bounds, which is an unset rect, not the frame. The OriginalSize setter has the same kind of comment: Auto is "normally" chosen after a reset only because its empty bounds rarely match. Separately, a zero width or height is stored as Size.Empty. In WPF that size is not finite, so the crop rect built from it as new Rect(new Point(), value) and the presets built from it are not finite either.

My fix is to give Auto the bounds new Rect(new Point(), vm.originalSize) at creation. The presets are probably rebuilt whenever OriginalSize changes, since the setter notifies the aspect ratio lists, so I should check that Auto tracks the current size. I will store a zero dimension as a plain 0x0 Size so everything stays finite, and update both comments. I will also guard the SelectedAspectRatio setter against null, because it dereferences value.Bounds and may be handed null. The test should cut and crop a 320x240 clip, execute Auto's SelectCommand, and assert that CropRect equals 0,0,320,240.